The prepayment balance shown for a patient is read straight from the Pat_PrePay table, so it can disagree with what the billing side reports as the patient's remaining prepaid funds. Doctors should see the same prepayment balance that billing uses, still formatted with two decimals.

Today GetPrePay builds a SQL string against Pat_PrePay, filtered by PatientID and HospitalID, and returns Balance. If no row exists it returns 0. The result is formatted as "0.00" with the invariant culture. The trouble is that this gives a second, separate notion of "prepaid balance". The billing module already computes the left-over amount per fee type in BLL.oBill.CommonManage.GetFeeTypeLeft, and that is probably where deposits and deductions are actually reconciled. Reading the raw table risks stale or differently-derived numbers.

I'd rather delegate to GetFeeTypeLeft with fee type "0", which is probably the prepayment category. That is better than patching the query here, because one source of truth stays with billing. I keep the same "0.00" invariant formatting so callers see an unchanged string shape. I still need to confirm that "0" is the right code and that GetFeeTypeLeft returns a decimal and yields zero rather than throwing when a patient has no record. A test should check that GetPrePay equals billing's figure for a patient with prepayments and returns "0.00" for one without.